The Character script carries several needlessly roundabout expressions. The jump-power effect is parented through a redundant double transform lookup, the effect's rotation is reset with an explicit zero Euler angle, the three end-of-run reactions (defeat, death, victory) each zero the rigidbody velocity with a hand-built zero vector, and the ground check rebuilds the collider's centre field by field. This makes the class noisier to read and review. I want these spots expressed in their plain, idiomatic Unity form with exactly the same runtime behaviour.

Today the setup code assigns `jumpPowerUpFx.transform.parent` from `transform.transform`, which is just the character's own transform reached twice. When the Damaged state times out, the effect's rotation is set to `Quaternion.Euler(0, 0, 0)`, which is the identity rotation. `Defeat`, `Death` and `Victory` each set `rb.velocity` to `new Vector3(0, 0, 0)`. `Is_Ground` passes `bounds.center` as the first capsule point and then a new vector built from `bounds.center.x`, `.y` and `.z` as the second, which is the same point copied out by hand.

Each of these has a built-in equivalent that yields an identical value: `transform`, `Quaternion.identity`, `Vector3.zero`, and `bounds.center` itself. Because the values match exactly, I can swap them without touching any control flow. I am deliberately not changing what `Is_Ground` checks. Both capsule endpoints stay at the collider centre with `col.radius` and `groundLayer`. Whether that check is the intended shape is a separate question and needs its own look. The comment about putting the effect back where Damaged moved it still describes the code, so it stays. The `Quaternion.Euler(0, 180f, 0)` turns in `Defeat` and `Victory` are real rotations and also stay.

No other file should need changes, since nothing public changes. There is no behaviour to pin down beyond "unchanged". A quick play-through covers it: the electric effect follows the character, it returns upright at local height 1 after Damaged ends, the character stops dead on defeat, death and victory, and jumping still respects grounding.